The comparer for extension elements gives inconsistent results when only one argument is an ExtensionElement. Compare(x, y) and Compare(y, x) then return the same sign, so sorting mixed collections can misorder elements or fail. The comparison should be antisymmetric for mixed types.

Right now Compare checks whether x is an ExtensionElement and, if so, returns element1.CompareTo(y). When only y is one, it returns element2.CompareTo(x), which is y's view of the pair. That answers the reversed question, so for a mixed pair Compare(x, y) and Compare(y, x) yield the same value. The comment even warns callers not to expect antisymmetry. Sort algorithms rely on that property and can produce unstable orderings or throw when it is broken.

The fix is to negate the right-hand result so the answer is always from x's point of view. I'll also rewrite the comment to promise Compare(x, y) equals -Compare(y, x). This only holds if ExtensionElement.CompareTo against a non-ExtensionElement is itself consistent, so I want to check that. The path where neither argument is an ExtensionElement goes to the default comparer and is untouched. A test should compare a mixed pair in both directions and assert that the signs are opposite, and it should also sort a mixed list and assert the expected order.